Double-clicking the Windows tray icon opens the browser on the deprecated CPort instead of the web port (WPort) that actually serves the minimal UI. As a result, the user gets a dead or wrong page. The tray shortcut should open the real web UI.

Right now the OnDblClick handler on wtray builds the URL from CPort. A comment even says CPort is described as deprecated but still used here. That looks like a leftover, not a deliberate choice, because the web UI is reached through WPort. So the browser opens on a port that probably doesn't serve the page anymore. The fix is to build the URL from WPort and to drop the comment, which would be misleading once the code no longer uses CPort. The rest of the handler stays as it is: it still opens 127.0.0.1 through the shell with UseShellExecute inside the try block.

The CycleGUI.UserInterfaces import looks unused in this file, so I'll remove it as cleanup. I still need to check that nothing here depends on it. Other references to CPort elsewhere in the project probably need a look too. A test or manual check should confirm that double-clicking the tray icon opens the URL on WPort and that the page loads.